The generated service stubs wrap every call to InvokeMethod<T> and InvokeMethodAsync<T> in an explicit cast to the same type T. The cast adds nothing, because the generic call already returns T. It also makes the type appear twice per call, and the two copies can drift apart when someone edits one and not the other. I'd like these redundant casts gone from the stubs, starting with InfrastructurePolicies Get, GetAsync, List and ListAsync and the matching calls in the other generated clients. Behaviour, declared errors and public signatures should stay exactly as they are.

Each InfrastructurePolicies operation builds a StructValueBuilder, adds its fields, and returns the result of InvokeMethod<T> or InvokeMethodAsync<T>. That call gets the method identifier, the input and output definitions, the list of declared error types wrapped in lazy TypeReferenceImpl values, the invocation config and the progress callback. The result is then cast to the same T that the type argument names: InfrastructurePoliciesTypes.Info for Get and GetAsync, InfrastructurePoliciesTypes.ListResult for List and ListAsync. In the async methods the cast is applied to the awaited value.

The problem is duplication rather than wrong behaviour. The generic parameter already fixes the return type, so the cast converts nothing. Its only effect is that the type name has to be written twice and kept in step by hand. The comment above Get even warns that the two must agree or the cast fails, which is a hazard the code creates for itself. If the cast goes, the compiler checks the returned value against the method's declared return type directly, and a mismatch shows up as a build error instead of relying on someone reading the comment.

I could keep the casts and add a check that they match the type argument. That keeps the noise and only guards it, so I prefer to drop the casts. I could also move the conversion into a non-generic InvokeMethod that returns object and cast at the call site. That goes the wrong way, because it throws away the static typing the generic already gives. Dropping the cast leaves each call's arguments exactly as they are, so the error lists, their order, and the input and output definitions are untouched. That matters because, as the comments say, the blocking and async variants must stay in step.

Edge cases are few. For the async methods, the awaited value of Task<T> is T, so returning it from an async Task<T> method is fine without a cast. The same reasoning should hold for value-like or array results such as the string and char[] returns in other clients. For any generated method where the cast target actually differs from the type argument, removing the cast would change meaning. So I should check that each cast I remove names the same type as its type argument, not assume it. The comment above Get still talks about the cast after this, so it probably needs rewording or removing so it does not describe code that no longer exists.

The same pattern runs through the other generated clients, such as the certificate management subscriptions, the content replication group, and the sessions stub. They should get the same treatment so the stubs stay uniform. Some of them wrap the call in extra parentheses, which have to go along with the cast. If these stubs come from a template, the template probably needs the same edit so that regeneration doesn't bring the casts back. I still need to look at where the generation lives.

For testing, the useful check is that every touched stub compiles and still returns the typed result. A test against a mocked or fake provider should call Get, GetAsync, List and ListAsync and assert that the results are InfrastructurePoliciesTypes.Info and ListResult instances carrying the provider's data. It should also assert that a declared error such as notFound still surfaces as the same error kind from both the blocking and async paths.